Cards held against a Z USB reader are not picked up by the input processors today. A processor is wanted that detects whether such a reader is connected and then reports each card put on it. It should report the card number in decimal as track 2, and report it once while the card stays on the reader. It should do nothing if the reader's library or the device is missing. This lets sites that use these readers sign in with cards the same way as with magnetic readers.

The interop file for the reader library currently declares the callback delegate ZR_ENUMRDSPROC, which takes a ZR_RD_INFO and a ref ZP_PORT_INFO. Neither of those types exists, and nothing binds to the DLL's functions, so the processor I am writing has no way to enumerate, open, poll or close a reader. I need to add the two structures and a static proxy class with DllImport entry points for ZR_EnumReaders, ZR_Rd_Open, ZR_Rd_Close and ZR_Rd_FindCard. Each entry point returns an HRESULT, so I add an S_OK constant as well.

ZR_RD_INFO is a class because the delegate already marshals it with LPStruct, which needs a reference type. ZP_PORT_INFO goes by ref, so it has to be a struct. It carries a Unicode ByValTStr name fixed at 64 characters, and both types use Pack = 1. I think that matches the native headers, but the field order and sizes still need checking against the SDK. The processor copies the port from inside the callback, so the struct must copy by value. ZR_Rd_Open takes ZP_PORT_ADDR and FindCard takes ZR_CARD_INFO. Those probably exist elsewhere in this file and also need a look. The processor builds the address from nType and szName, and it reads an nNum byte array of 16 bytes.

To test this, I would check that enumeration with no library catches DllNotFoundException and reports the processor as inactive. With a reader attached, I would check that one card produces exactly one event with the decimal number, and that removing the card and putting it back produces a second event. I would also check that Detach joins the polling thread before closing the handle.